Icons across the mobile app's pages are passed as bare unicode escapes such as "\uef6e" or "\uE7FD". Nobody can tell which icon each one is, and the same glyph is repeated in several places. Each icon use should say which icon it is by name, so pages stay readable and consistent.

In OrdersPage, the empty-orders state and the "Нет связи" error state hand MobiUi.EmptyState hard-coded escapes, "\uef6e" and "\ue000". Other pages do the same thing with MobiUi.Glyph, Field, Chip, IconBadge and the shell tabs. The casing is mixed ("\uEF6E" in the tab, "\uef6e" here), and the reader has to recognise the codepoint to know what picture it is. I'll use one shared set of named icon constants. Then OrdersPage says Icons.ReceiptLong for the empty list, the same name the Orders tab uses, and Icons.Error for the failure case, which matches HomePage's error states. This is better than a local constant per page, which would just spread the duplication around.

Each name has to resolve to the codepoint the page shows today, so nothing changes on screen. That includes the category entries in HomePage, whose new names don't read like their categories. The EmptyState signature stays a string, so no call sites need reshaping. I'd want a test or review check that every Icons constant equals the escape it replaces, and that no raw escapes remain in the pages.